On a product that is already marked for rework, opening the rework cell in the rework grid and leaving it without changing the choice still runs the rework handling. That can disturb the saved rework status, remark and time. An unchanged choice should change nothing, so saving afterwards reports that no modification was made.

When the rework combo cmbdgv_R loses focus and its Tag is "R", the code runs the rework path for every choice. The comment there says only the "返工" choice opens the reason dialog. If no reason is given, the cells stay as they were but the row is still tagged. So merely double-clicking the cell of an already-reworked product, whose combo reads something like "返工[工厂]", and leaving it goes into that path. It can mark the row as edited and may disturb its stored rework data. The cause is that the check looks only at which combo this is, and never at whether its text differs from the cell.

I'll add a second condition. The rework path runs only when cmbdgv_R.Text, trimmed, differs from the current row's "返工" cell value, trimmed. I'm making that comparison where the condition is checked, rather than inside the dialog branch, because an unchanged choice should skip tagging as well as the dialog. I rely on CurrentRow and the cell value being non-null, as the surrounding code probably already does. A test should set up a reworked product with status '1', remark '工厂' and a fixed time. It should double-click the cell and trigger leave without a change, then save. It should check that the status, remark and time are unchanged and that the "未做任何修改操作" message appears.